Nothing in the web test suite checks per-operator house permissions from end to end. An administrator can grant an operator a single building under an estate. That operator should then see only the granted branch: the estate as a root, and beneath it only the granted building. Other estates and sibling buildings should not appear. Today a regression in the grant screens, in the saved ancestor path or in the operator's filtered tree would go unnoticed. Please add an integration test that covers granting a node and then browsing as that operator.

The existing tests in this class log in as admin and drive the house tree pages through the `Site` helper, using `Dir` for the house setup pages and `Tree` for the child-node query. None of them touch the operator-house relation. The grant flow spans several pages under the SystemSet folder: the user list links to the house-permission page, that page embeds the grant tree, a save page stores the selection, and further pages show what was granted. Its effect then has to be seen from the operator's own session. I want one test that walks that whole path. That way a break anywhere (a missing link, a wrong ancestor string, an unfiltered tree) fails loudly.

I will set up isolated data so the test does not rely on fixtures. I create a fresh user with `Site.NewUser` under a `Site.Unique` account name. I create a new estate via `NewEstate` and batch-create two buildings with SaveBatchRoom, then resolve their IDs with `Child`. Then I grant only the second building. The posted `arr` value is the path from the root, `0_estate_second`. I assert the save page answers with `success();`. For the stored data, I query CRM_OperatorHouse directly and pin AncestorID to exactly `|0|estate|`, because the operator's filtering probably depends on that delimited form. On the admin side, the granted-house view should link the second building and not the first. The grant tree's children listing for the estate should still offer the first building with the `0|` prefix and not the second. I read that prefix as probably marking a node as not yet granted, and I need to confirm that in the page code.

Next I log in as the new operator. The top-level tree must include the estate but not 翠湖苑, which is probably an estate in the seed data that this operator has no rights to. The estate's children must contain 2号楼 and not 1号楼. That pair of checks is the core guarantee that only the granted branch is visible.

Some edge points need checking. The operator's top tree URL uses a `Houset` folder, which differs from the `HouseSet` folder used for ShowGrantedHouse, so I need to confirm that path really resolves. The user-list check unescapes the Ajax grid output with `Microsoft.JScript.GlobalObject.unescape`, so that assembly reference must be available to the test project. I also need to confirm that the login password for a user created by `NewUser` is "admin". No production code changes are intended; this is test coverage only.